The CMS admin review page fails to compile. Its delete, deny and allow handlers refer to `Content` by its short name, and that name no longer resolves to the business-layer content class. Other admin pages have the same problem with `Content` and `Grade`. The review actions need to build again and keep working as they did before.

Each of the three button handlers in cms_admin_checkupCMS loops over the selected items. For each one it gets an instance through `Content.getInstance(log, errMsg)`, then calls `delete` or `setStatus` with `statusEnum.denied` or `statusEnum.allowed`. After each success it rebinds the grid on the current page. The bare `Content` is probably now ambiguous or points at the wrong type, perhaps because of a namespace reorganisation or an import that brings in a clashing `Content`. I still need to check which.

The simplest fix is to qualify the type as `BLL.Content` at every declaration and at every `getInstance` call. An alias import would also work, but it would hide the ambiguity again and would differ from file to file. The same qualification is needed in cms_admin_myExercise, including `contentEnum.myExercise`. It is also needed for the `CType` cast in news_admin_mynews and for `Grade.getLevel` in enterExam, which becomes `BLL.Exam.Grade`. The behaviour does not change. The main test is that the project builds. After that, deny and allow should still change the status and rebind the grid, and a failing item should still show its error message and stop the loop.